When a virtual class has two attached files with the same Url, starting its BBB meeting fails outright, because the error counts as a general failure. Attached files should just be handed to BBB as presentations to preload, and duplicates should not stop the class from opening.

Right now the loop over the class's attached files (VClassFile joined to StorageFile, skipping deleted rows) calls p.Files.Add(f.Url, f.Name), so Files is keyed by Url. If two non-deleted attachments share a Url, Add throws. The catch further down treats that as a general failure, so one duplicate attachment kills the whole meeting create. I could de-duplicate the query with Distinct or a ContainsKey check, but the name is not really needed. BBB only needs the Url of each presentation to preload. So I am making Files a plain collection of Urls and adding f.Url alone.

That means the type of p.Files changes with it. Anything that builds the preload request from Files probably needs a look to see how it reads the entries now. Whether duplicate Urls are sent twice or collapsed depends on that new type. A test should create a class with two attachments sharing one Url and check that meeting creation succeeds and the Url is offered for preload.